The VRC estimation view hands its controller out to anyone through a public Controller property, and the capacity view exposes the VRC page publicly as VrcView. No production code seems to need either. Both widen the view's surface and invite callers to reach past the view into the controller, which works against the view/controller split. The wanted outcome is that the view no longer offers its controller, and the VRC page is no longer exposed from the capacity view. The VRC tests must keep covering calculation, save/load and printing the estimate.

Right now VRCEstimationView stores the controller it is given in SetController and also returns it through a public Controller getter. The enclosing capacity view builds the VRC page, wires it to a new VRCEstimationController, and keeps it in a public VrcView property with a private setter. As far as I can tell, the only consumer of the Controller getter is the print test, which calls view.Controller.Print(). I will still search the project for other uses of Controller and VrcView before removing them, and probably check designer or binding code too.

The fix is to drop the getter and make the VRC page a local variable inside the capacity view's construction. AddPage already holds on to it as a tab page control, so nothing else needs to keep it alive. The `using System;` in that file appears to be unneeded, so I will remove it while I am there. The other way would be to keep Controller and mark it internal with InternalsVisibleTo for the tests. That would keep a back door open for one test, and I would rather the test get hold of the controller the same way production does, at the point where it is created.

So in the tests NewView will take an out parameter for the controller it builds and passes to SetController, and Estimate will forward it. The calculation test and the save/load test discard it with `out _`. The print test takes the controller and calls Print() on it directly, with no view variable. The save/load test reflects over the properties of the Common.IView interface. The getter lives in the view's `#region IView`, so if the interface itself declares Controller, that declaration has to go too. Otherwise the view will not compile, and the reflection loop would otherwise compare a property that should no longer exist.

The tests should keep pinning the existing outcomes. Total talkpaths are 11. The print output still contains `"TotalNumberOfVRCTalkpathsLicense": 30.0` and `"EstimationType": 3`. A saved and reloaded estimate shows identical inputs and results.